Location status is checked against several unrelated enums across the data layer, and the recursive child-location lookup uses a modification-status enum for this. Location queries should all read one shared location status definition, so "active location" means the same thing everywhere.

This helper gathers a location's subtree. It picks from masterLocationList the rows matching organizationId and parentLocationId whose Status equals (int)ModifyStatusIndicator.Active, then expands each child recursively. ModifyStatusIndicator describes edit state, not location state. Other location code uses Status.Active or Enums.EntityStatus.Active, so the filter only works if those enums happen to share numeric values. I want every LocationMaster status comparison to use one shared location enum in the Common namespace. That means adding the using here and switching the comparison, rather than aligning values among the old enums.

The same swap has to happen in the user, location-mapping and location add/update code. Those files also move entity type and level checks onto shared definitions. The risk is numeric: the shared Active value must equal what is stored in LocationMaster.Status, or the subtree silently loses children. A test should build a small tree with active and non-active children and grandchildren. It should check that only active descendants come back, and that a non-active child's subtree is not walked through it.